When the view around a mesh is set up, its bounding sphere is computed from the vertex buffer. The buffer is locked for this but never unlocked or released. That leaves the mesh's vertex data locked and leaks the buffer object. The buffer should be unlocked and released once the sphere is computed.

Right now the bounding radius comes from calling Geometry.ComputeBoundingSphere on the data stream that meshIn.VertexBuffer.Lock(0, 0, LockFlags.NoSystemLock) returns, and that locked buffer is then left as it is. Nothing unlocks it. The VertexBuffer wrapper that the property returns is also never disposed. As a result the buffer stays locked after this code runs. A later lock, draw, or clone of the same mesh could probably fail or stall. Each call may also leave behind another undisposed managed wrapper.

I'll hold the buffer in a local variable inside a using block so the wrapper is disposed. Within that, I'll do the lock and compute in a try, with Unlock in a finally, so the buffer is unlocked even if ComputeBoundingSphere throws. I'll declare bSphere before the block and keep vector6 as the out parameter, so the code that follows still gets the same radius and centre. I still need to check whether disposing the wrapper from meshIn.VertexBuffer has any effect on the mesh itself; I expect it only releases a reference. A test should call this twice on the same mesh and confirm that locking the vertex buffer afterwards works. It should also confirm that the computed radius is unchanged.